The font object's glyph lookup table is named CidToGidMap, but it does more than map CIDs. For simple fonts it holds a 256-entry table that maps single-byte character codes to glyph indexes, built from the cmap and the encoding. For CID fonts it holds the decoded CIDToGIDMap stream. The name suggests only the CID case, which misleads anyone reading the simple-font path or the glyph lookup. The property, and the comment that mentions it, should have a name that describes both uses. Behaviour must stay exactly the same.

Today the font class keeps a ushort array called cidToGidMap and exposes it as the internal property CidToGidMap. It is filled in three places in this file. The simple-font encoding code builds a 256-entry code-to-glyph table and assigns it, then sets EncodingCMap to CMap.Identity(true, 1). The other two places are CID-font branches that read a CIDToGIDMap stream as big-endian 16-bit values, one pair of bytes at a time. The first reads the two bytes inline with ReadByte. The second goes through PdfNumberReader.ReadUShort. In the font class, the glyph lookup indexes the array only when the code is non-negative and less than the array's length. Otherwise it returns the code unchanged. Since the same table serves both single-byte codes and CIDs, "code to glyph" describes it accurately and "CID to GID" does not.

I am choosing a plain rename over splitting the field into two tables. The lookup already treats the array as one generic code-indexed table, so two fields would add branching without changing any result. I rename the backing field to codeToGlyphMap and the property to CodeToGlyphMap. I update the bounds check and the indexing in the lookup, every assignment and loop in this file, and the summary comment that names the table. The comment about the CIDToGIDMap stream keeps that name, because it refers to the PDF dictionary entry and not to our property. Since the property is internal, I should search the rest of the assembly for any remaining CidToGidMap references, which probably include other font loaders.

Nothing about array sizes or reading changes. The arrays are still stream.Length / 2 long, so an odd trailing byte is ignored, and the bounds handling stays as it is. Existing rendering tests should be enough. A useful extra test would check that a simple font's table has 256 entries, that a CID font's table length comes from its stream, and that an out-of-range code comes back unchanged from the lookup.